Saving a student's photo through the business-layer UpdatePic does not touch the photo at all. It writes the degree photo (DegreePic) instead, so the new photo never appears and the existing degree photo can be overwritten. UpdatePic should change only the student's Pic and leave DegreePic and every other field as they are.

The business-layer UpdatePic wraps a StudentInfoDAL call in a try/catch, but the call it makes is teBLL.UpdateDegreePic(stus). The data layer has no method that updates the Pic column, so the wrapper was probably wired to the nearest existing method. The existing test hides this. It puts bell.UpdatePic in the same loop as bell.UpdateDegreePic, passes the same object m to both, and then asserts that DegreePic is "d.jpg" but never looks at Pic. So both calls write the same degree photo, and nothing ever checks Pic. I will add a DAL UpdatePic that runs "update RENRATO_STUDENTINFO set Pic=:Pic where Id=:Id" through orh.RunSql with Params(stus), following the neighbouring methods. Then I will point the business method at it. Reusing UpdateDegreePic, or adding a flag to it, would mix two different columns in one method. A dedicated single-column update keeps the photo change narrow.

In the test I take UpdatePic out of the loop, because running it on the full m says nothing about which column it writes. After the other assertions, I call UpdatePic with an object that has only Id "TSI1" and Pic "p.jpg", and I expect 1 row. Then I reload the record by Id and assert that Pic is "p.jpg" while DegreePic is still "d.jpg". This checks that the right column changes and that the degree photo survives. It also relies on Params coping with a mostly empty object, which still needs a look.